Code that opens alerts through GUI_TownB_AlertWindowEx goes through many different accessor paths with inconsistent names. The lobi recording alerts in the sortie confirmation are among them. Every alert lookup should go through one consistent accessor, so callers stay uniform and keep compiling against the alert window.

This file reaches two alerts through GUI_TownB_AlertWindowEx.Instance.Open. Before sortie it uses alert_lobiRecSetting, typed AlertSettingLobiRecBeforeBattle, for the recording-settings confirm. It uses alert_lobiRecSetting_ng, typed GUI_TownB_AlertConfirmBasic, for the "cannot record" confirm that offers はじめる/やめる. Other call sites use Contents, alertWindow, allConvenience, systemUI, akAlert_StateAlert and _Sgl.alerts for the same job. The alert window is moving to a single realContents holder, so every caller has to be brought in line with it.

I map each old field onto its realContents equivalent by type. The recording-setting alert becomes alertLobirecSettingBeforeBattle. The NG confirm becomes the shared alertConfirmBasic, because it is just a basic two-button confirm with custom text. That means it now shares an instance with other confirm users, such as the ticket shop prompt. That prompt sets autoClose to false, so I should check whether this show call relies on autoClose or resets it. The callbacks and text stay the same. A test should open both alerts during sortie and confirm that the callbacks still fire.